When two meeting recordings start in the same second with the same call id, they get the same generated file name. The second recording can then clobber or collide with the first. Each recording started without an explicit path needs its own file so that no audio is lost.

The default-path builder in MeetingAudioRecorder cleans the call id into safeCore, falling back to "call" when nothing is left. It then combines the directory with EVTAREL_Meeting_{stamp}_{safeCore}.wav, where stamp is local time formatted yyyyMMdd_HHmmss. Because the stamp only resolves to one second, two starts for the same call id within that second produce the same path. The existing comment even notes this. What happens next depends on how Start opens the file, which I should check, but either an overwrite or an open failure is bad.

I'll keep the readable stamp format and not switch to milliseconds or a GUID. Finer time still isn't guaranteed unique, and it changes every name. Instead I'll probe with File.Exists and append _1, _2 and so on until a free name turns up. This is not atomic: another process could still create the file between the check and the open. A test should create the base file first and assert that the returned path ends in _1.wav, then _2.wav when _1 exists too.